The additional-equipment popup still reads equipment through the old model names: the template, its builder id and grade, and the enhance level. Other screens such as the upgrade view, bag page and upgrade page have moved to the current equipment model, so this popup no longer lines up with it and is expected to stop building. It should follow the same model while keeping its behaviour. That means the same filtering of candidate equipment, and the same stone, paper and enhance bonuses given when one is consumed.

The popup walks `KPlayer.Instance().equips` and skips builder equipment by checking `template.builderId != 0`. It accepts two kinds of candidate. The first is one of the same grade and type but lower rarity, allowed only when paper is already enough. The second is one of the same type and rarity at `grade - 10`, allowed only when the build's grade is above 1. `PlusStonePaperEnhance` then gives the full stone value for a same-grade equip, or a fifth of the stone and paper for a lower one, and returns `enhanceLv` as the enhance bonus. The related screens now read `equipTemplate`, `equipTemplate.heroId` and `equip.level` instead. `template.grade` probably becomes `lv`, matching the "Lv" column in the config, so this file has to follow.

I am treating this as a straight rename, not a rework of the rules. `builderId` becomes `heroId`, `grade` becomes `lv` and `enhanceLv` becomes `level`. The `lv - 10` step, the `lv > 1` guard, the `/5` fractions and the `isNormal` shortcut all stay as they are. One thing needs checking first. The upgrade view already read `equip.level` next to `enhanceLv`, so I have to confirm that `level` really holds the enhancement level now. If it still means something else, the enhance bonus would silently change. I also want to confirm that a template's `heroId` is nonzero for exactly the items that used to have a nonzero `builderId`.

Tests should pin down the candidate list for a few fixed templates. One case is same lv with lower rarity, with paper enough and with paper short. Another is lv - 10 with equal rarity, under both the stone and paper thresholds. Builder equipment must be excluded. For `PlusStonePaperEnhance`, the tests should check the same-lv and lower-lv outputs and that the enhance bonus equals the item's enhancement level.